The flag that every Notes export and import loop checks to decide whether to stop is called SuppressPrompts. It has nothing to do with prompts. It means "stop the run". It is also what picks between the "finished" message and the warning message at the end. The misleading name has already produced comments apologising that it "doubles as the stop flag". Anyone reading the loops or the completion handlers has to relearn this each time. Please give it a name that says what it does, with no change in how runs stop or what the user sees.

Today SuppressPrompts works as a plain stop signal. The folder loops in ExportNotesFolder2, ImportNotesEntries, MigrateNotesTasks and the other walkers over FolderPaths test it in their loop condition. The per-entry loops test it again, in their condition or with a break, so a stop takes effect at the next folder or the next entry. When a session or database cannot be opened, the catch shows ex.Message with a Hand icon and sets the flag to true. The completion handlers then read it. If it is false they show the Asterisk "done" box. If it is true they show a different box with an Exclamation icon. Nothing in these paths suppresses a prompt, so the name is simply wrong.

A rename to StopRequested fits better than adding a second flag. Every read and write here means "stop". Two booleans would have to be kept in sync, and a missed write would silently break the stop button. I also want to drop the "doubles as" wording from the comments, because with the new name there is nothing doubled to explain.

Because this is a rename, every reference has to move together, or the build breaks. The loops and completion handlers are spread across several partial files of NotesMigrationForm. The declaration itself also needs the new name, and so does whatever sets it when the user asks to stop, probably a button handler. So does wherever it is reset before a new run. I still need to check whether any remaining use really does relate to suppressing dialogs. If one exists, that use would need its own flag rather than the new name. I also need to look for anything that reaches the member by its string name, such as bindings or settings, which a compiler-driven rename would miss.

Behaviour should stay identical. A test should pin that down in three cases. Setting the flag mid-run stops at the next folder or entry and yields the Exclamation message. A run left alone ends with the Asterisk message. A session or database that fails to open shows the Hand error and then the stopped-run message, not the finished one.